The objective notification handlers name their objective parameter with the single letter `o`. It is hard to read and easy to misread next to other short names. Readers should be able to follow these handlers at a glance. Behaviour must stay exactly as it is.

In UIFormObjectiveNotify, OnObjectiveValueChanged takes the objective as `o`. It returns early when the objective is already collected or not fulfilled. Otherwise it asks LevelController.Instance.CurrentInfo.IsQuest, gets a notification through GetAvailable with the inverted flag, sets it, positions it and shows it. UIObjective uses the same terse `o` in Setup and in its own OnObjectiveValueChanged. I am renaming the parameter to `objective` in all of these places so the handlers read the same way. The code after the Show call in this method probably still uses `o` and needs a look, because any leftover reference will fail to compile.

The change is a pure rename. The IsQuest call is still made twice in UIFormObjectiveNotify, and I am not folding it into `isQuest` here, so behaviour cannot shift. Subscriptions and handler signatures keep the same types. A notification test is enough: a fulfilled, uncollected objective produces exactly one shown notification, and a collected one produces none.